The accept loop keeps each accepted connection in a one-letter variable, `c`. That makes a dense one-line loop harder to read and review. Rename it to something descriptive so the code states what it holds. The listener's behaviour must not change.

Today the accept loop awaits `listener.AcceptTcpClientAsync(stop.Token)` into a local `c`. It then tries `slots.Wait(0)`. If all slots are taken, it disposes `c` and continues; otherwise it hands `c` to `Relay` together with `slots` and the stop token. The loop is packed onto a few long lines, and a single letter is easy to miss there. I want the name `client`. `Relay` probably already calls its parameter `client`, and the relay code calls `client.GetStream()`, so the same name on both sides makes the hand-off easier to follow.

This is a rename only. The three uses in the loop change together: the assignment, the dispose on rejection, and the argument to `Relay`. The cancellation catches, the `Wait(0)` rejection path and the `finally` that stops the listener stay as they are. In the relay code I plan the same kind of tidy-up, renaming the linked handshake token source from `connect` to `handshake`. No new test is needed. Existing tests should still pass, mainly that a client is closed once all 64 slots are busy, and that Ctrl+C exits the loop cleanly.